The GDPR tests simulate a player relaunching the game by reading the previous scene's PlayerPrefs file and feeding its contents back in as fresh prefs. This only approximates a second run. It copies the file into a new temp file, keeps just the int, float and string sections, and makes the test file parse the stubs' file format itself. Other tests, such as the round test for best scores, rebuild the scene by hand for the same reason. Tests need a simple, honest way to start a new scene on the same PlayerPrefs file a previous run left behind.

Right now GdprTests has a SavedPrefs helper. It parses the file named by STUBS_PLAYERPREFS with System.Text.Json.Nodes, collects the "int", "float" and "string" objects into a dictionary, and passes that to NewPlayer or TestGame.NewScene. NewScene then points STUBS_PLAYERPREFS at a new Path.GetTempFileName() and writes those prefs into it. The second scene therefore sees a reconstruction of the old file, not the file itself. Anything the stub keeps outside those three sections would probably be lost. The test also depends on the stub's on-disk layout. The round test avoids this by calling Host.Reset, Player.Reset and Scene.Build directly. That skips whatever else NewScene does, such as resetting STUBS_WEB_BASE, clearing static events, and the GDPR setup.

The cleaner fix lives in TestGame.NewScene. I'll give it a keepPrefs parameter. When it is set, NewScene leaves STUBS_PLAYERPREFS alone instead of assigning a fresh temp file, so the next scene opens exactly the file the last one wrote, the way a relaunched app would. NewPlayer gets the same parameter and forwards it. SavedPrefs and the Json.Nodes using then go away. In the privacy-text test, the second scene must pass gdprDone: false explicitly. That keeps NewScene's default accepted-player setup from acting on the kept file, so the test still checks that a changed policy brings the dialog back. The round test's manual rebuild becomes NewScene(keepPrefs: true). While in NewScene I'll also reset AdUtilities.LastAdShowTime, because that static otherwise leaks between scenes.

Tests should confirm three things. A player who accepted both dialogs gets no dialog on the next scene, and consent is reported as true. A changed privacy text, after consent was reset to -1, shows the dialog again with the new text. Best score and kill count survive into the menu of the next scene.